If the player loses and presses Esc, then Play, before the stack has fallen and the end screen appears, the leftover loss carries into the new round. The end screen can pop up over the new game, and the old drop can remove the new round's tiles. A new round should start clean.

On a loss, GameManagerV2 probably runs a coroutine that drops the tiles. UIHandler probably runs a delayed one that shows endPanel. Pressing Esc goes back to the menu through PostAuthenticateStart, which resets the panels but leaves both coroutines running. Pressing Play then starts a round that empties the static TileCollection and re-adds the start tile. Meanwhile the old drop keeps pulling tiles from that shared collection, and the old delayed end screen can still turn on endPanel. The simplest fix is StopAllCoroutines at both reset points: in PostAuthenticateStart, and in the GameManagerV2 round start before the collection is cleared. Tracking each coroutine by handle would be the alternative, but it is more bookkeeping for the same result, and anything left over from a previous round should die anyway.

The test loses, steps one frame at a time, and presses space, Esc and 'p'. After about 0.3 seconds it should find exactly one tile with LatestTile at (-2, 0). A timed tap should make Score 1. After another second, endPanel should still be inactive. The rest of that test then goes on with the normal lose-and-Esc flow.